CDF traces from PVS servers never reach the collection. After a collection run, the site folder holds each server's SysInfo CSV but not its CDF trace, and nothing reports an error. PVS bundles also land in the site folder under the server's short name rather than its full row name. That doesn't match how other files are named, and servers that share a short name across domains could overwrite each other. The collection should contain each server's trace, saved under the row name and chosen tag, and each PVS bundle saved under the row name.

Right now `MovePVSBundles` builds `CDFFileName` from `row.name` and `UploadContext.CdfResultType`, then uses that name as the source file inside the remote or local CDFTrace folder. The trace script doesn't write a file with that name. As far as I can tell, StartTrace.ps1 writes `CDFControl.etl` into that folder, though I still need to confirm that in the script. So the source path never exists. The PowerShell command is wrapped in `if ( Test-Path ... )`, so the move quietly does nothing and `success` stays true. That explains why the trace goes missing without any error.

The fix is to split the source name from the destination name. The loop should walk over the fixed trace file name and `CDFSysInfoCSV`. When it builds `destPath`, the CSV keeps its `row.name + fileName` form, and the trace is saved as `CDFFileName`. That keeps the tagged, per-machine name in the collection, which the doc comment should now say. I'll add a constant for the trace name with a short note on where it comes from, so the literal isn't buried in the loop. I'd rather not rename the file on the remote side before moving it, because that means another remote command and another way for the step to fail. The `File.Exists(destPath)` check still tests the tagged name, which is the file we actually create.

The bundle path is a separate problem. For rows with `row.type == "Provisioning"`, `bundleBaseName` is `row.name.Split('.')[0]`, and that short name is needed to find the source bundle. The same short name is then reused for the destination, so the saved file drops the domain. I'll keep `bundleBaseName` for reading and use `row.name` for the destination only when the row is Provisioning. I'll also reword the comment so it says the short name is only for reading. Non-PVS rows should still use `bundleBaseName` for both paths. Two PVS servers with the same host name in different domains then get distinct files. A machine whose `row.name` has no dot behaves the same as before.

Tests should check five things. The trace source path ends in the fixed trace file name for both local and remote rows. The trace destination is `CDFFileName` in the site folder. The SysInfo CSV destination is still prefixed with the row name. A Provisioning row's bundle is read under its short name but written under its full `row.name`, while other row types keep their current naming. A missing trace should still leave `success` true.